The KCube brushless motor wrapper has no way to read or change position-loop parameters. It also cannot report a stage definition or reset the stage to defaults, which other motor controllers in the library let callers do. Code that drives several controller types through the same calls breaks or needs special cases when it meets a brushless KCube. Callers should be able to get and set the position-loop settings, ask for the stage definition, and restore defaults on this device. Each of these calls should be refused unless the device is in the proper connected state.

Today KCubeBrushlessMotor, a GenericKCubeMotorCLI subclass, exposes status reads such as the DCStatus built from NativeMotor.GetStatus, plus its function-actor collection. It has nothing for position-loop parameters, stage definition or reset to defaults. I want it to offer GetPosLoopParams, SetPosLoopParams, GetStageDefinition and ResetStageToDefaults. The DC servo KCube is gaining ResetStageToDefaults alongside this, which suggests these calls are being aligned across the KCube wrappers.

I could route these through native calls via NativeMotor the way GetStatus does. I haven't confirmed that suitable native entry points exist for this device, so I'll keep the parameters in a private PositionLoopParameters field held by the wrapper. The getter hands back a fresh copy built through the copy constructor, and the setter stores a copy too. That way neither the caller's object nor the returned one aliases internal state. Reset replaces the field with a default-constructed instance. GetStageDefinition returns a new default StageAxisDefinition, because the controller keeps no stage definition of its own. Every method first calls VerifyCoreStateMachine(1), matching the state check used elsewhere. Using these types needs the GenericMotorCLI.ControlParameters namespace imported. Whether the two types live there and have those constructors is probably true, but it still needs a check when building.

Tests should confirm four things. Mutating the object passed to SetPosLoopParams, or the one returned by GetPosLoopParams, leaves later reads unchanged. A set followed by a get round-trips the values. ResetStageToDefaults brings the values back to a default-constructed instance. All four calls are rejected when the state machine check fails.